Replaying OEM capture commands gives wrong frames. For Diagnostic and raw IPMI commands, every field after the first is filled from the start of the argument bytes rather than from its own position, and constant fields are made to consume input bytes they should not take. HECI commands follow a third set of rules: their length check ignores data fields, and data fields come out byte-reversed. All three command kinds should read their arguments the way capture files write them: in field order, constant fields left out, multi-byte values given most-significant first, and data bytes kept in typed order.

Three branches of SMBusCommand_OEMCapture turn the user's argument bytes into a frame, and each does it its own way. The Diagnostic and IPMI branches walk every field in AllFields, constant ones included. They check that enough bytes remain and reverse non-data fields in place at byteCounter, but they then call LoadData(reqBytes, 0). So every field reads from the start of the buffer, and only the reversal and the length check move forward. Any command with more than one field is built wrong, and constant fields use up input they should not take.

The HECI branch copies into a separate buffer. Its expected length adds up only fields that are a ValueField and not constant, so data fields are left out of the count. Its copy loop, however, skips only constant value fields and reverses every other field, data fields included. The result is a length check that disagrees with what gets copied, and data bytes that come out backwards. The whole frame is then loaded at once with LoadData(rawBytesArray, 0, 0).

The root cause is that the same parsing rule was written three times and the copies drifted apart. I want one static helper that takes a Frame and the bytes. It clears the frame and walks AllFields. It skips constant value fields, throws "Improper number of bytes provided." when the next field would run past the end, and reverses non-data fields in place. It loads each field at its own offset and returns the number of bytes it used. That matches the argument layout the capture writer probably produces, which I will note in the doc comment. I could instead patch the offset bug in the two loops and fix the HECI counting separately, but that leaves three copies to drift again. Building a staging buffer for every path, as HECI does, adds copying for no benefit once each field can load at its offset.

The branches still differ in one place. Diagnostic and IPMI have never rejected extra trailing bytes, and I keep that, with a short note at the call. HECI requires an exact length, so there I compare the helper's return value with reqBytes.Length and keep the existing error message. Two behaviours change on purpose. HECI data fields now keep their typed order, and Diagnostic and IPMI constant fields no longer take input. Constant fields on HECI used to be zero in the staging buffer. They now keep whatever Clear leaves in them, which is probably their defined constant, but I need to check Frame.Clear. The helper also reverses reqBytes in place, as both old loops did, so callers must not reuse that array afterwards. That is worth checking too.

The doc comment says a variable field takes the rest of the input. That only works if field.Length already reports the remaining size, so I need to confirm how variable fields in Frame work. I also need to confirm that per-field LoadData with an offset produces the same frame that whole-frame LoadData(…, 0, 0) did for HECI.

Tests should build a definition with a constant field, a two-byte value field and a data field, and then check several things. Input 12 34 for the value field should load as 34 12. Data bytes should stay in typed order. The constant field should take no input, and later fields should read from their own offsets. Short input should throw for every command type. Trailing bytes should be accepted for Diagnostic and IPMI but rejected for HECI.